When the bonus round's award list runs out, the game stays in the SCORE step and never reaches game over unless something outside moves it. The round should end on its own once the last award is consumed, the same as when the game-over word finishes fading in.

Right now reMoveAward consumes awards in order, and when none remain it calls GameOverFinish(3). In GameOverFinish only case 1, the game-over word fade-in, calls SetGameStep with the game-over step. Cases 2 and 3 just break. So exhausting the awards leaves the state stuck in SCORE, and the only way out is an outside call. The fix is to make case 3 set enumIBonusStep.GAMEOVER, mirroring case 1. Case 2 stays a no-op.

I considered moving the step change into reMoveAward itself. Keeping it in GameOverFinish keeps every end-of-round path in one switch. The doc comments on both methods need updating, since they currently describe case 3 as doing nothing. I should check any caller that used to force the step after the awards ran out, because it could now trigger a second transition. A test should pin down that consuming the final award moves the step to GAMEOVER exactly once.